Reading registry values recursively breaks when a subkey holds a value with the same name as one already collected, such as the default (unnamed) value in both a key and its subkeys. The read should not fail in that case. It should return one entry per name, keeping the value found first, so the parent key's value wins over any in its subkeys.

With the recursive flag set, `GetValues<T>` walks each subkey and merges the result. It does this by concatenating the subkey's values onto the running dictionary and rebuilding it with `ToDictionary`. Any name that appears twice makes `ToDictionary` throw on the duplicate key. The default value, keyed by the empty string, is the common case, and it appears in nearly every key. I could let later entries overwrite earlier ones, but then a deep subkey would silently replace the root's own value. Keeping the first-seen entry matches how a caller reads a key. So I filter the subkey values, dropping any key the accumulated dictionary already contains. The filter's lambda reads `values` while `ToDictionary` runs, and the variable still refers to the old dictionary until the assignment finishes, so the check is sound. Sibling subkeys then lose to whichever was merged earlier, and the root always wins.

While there, I dispose the handle `CreateSubKey` returns on the path-creation branch, since that handle is otherwise left open. The test puts default values on a root key and two subkeys, A and B, then reads recursively. It asserts that the empty-string entry is "root".